On a phone set to a language that writes decimals with a comma, such as German, saving a race, course or options with a fractional zoom level or time limit fails or stores wrong values, because the number reaches the database as "15,5". Stored times are also wrong: the part after the seconds holds the seconds again instead of the fraction. Asking for the latest marker time when no team has found a marker yet throws instead of giving the current time. Saved numbers and times should read back exactly as entered, whatever the phone's language.

Every place in this file that turns a DateTime into text for SQL uses the format "yyyy-MM-dd HH:mm:ss.ssss". In .NET, "s" is the seconds specifier, so "ssss" after the dot repeats the seconds. A time of 12:34:56.7 is written as "12:34:56.56". When it is read back, DateTime.Parse takes those digits as a fraction, so every stored time carries a made-up fraction tied to its own seconds value. The intended specifier is "ffff", four fractional digits. I will change the format at every call site: marker-found inserts, team and my-team end times, and race start, end and created times. Any one left alone would write a different form from the rest.

The second fault is in the numbers. TimeLimit and the two ZoomLevel values are concatenated straight into INSERT and UPDATE text through a plain ToString(). That uses the current culture. Under de_DE a zoom of 15.5 becomes "15,5", and in a VALUES list or a SET clause the comma splits it into two tokens. The statement then fails, on a column count mismatch in a VALUES list or a syntax error in a SET clause. The integer fields, such as NumOfTeams, NumOfMarkers and the IDs, have no decimal separator, so they can stay as they are.

I could move the fractional values into bound parameters, the way Name, PlayerPW and Units already go through @-parameters. That would mean reshaping every statement, though, and how Mono.Data.Sqlite stores a bound double against the existing column types would still need a look. The smaller and uniform fix is ToString(CultureInfo.InvariantCulture) on exactly the fractional values. That keeps the SQL text identical to what an English-locale phone already produces. I will update the comment above the race insert to say the fractions are written in the invariant form, and add the System.Globalization using.

The query that returns the latest marker time uses MAX, and MAX gives back one row holding NULL when nothing has been found yet. The comment claims the current time comes back only when there is no row, but with MAX there is always a row. The code then calls DateTime.Parse on an empty string and throws. I will test for DBNull and break out of the loop, so the method falls through to DateTime.Now as the comment intends. The early return of a parsed value also skips conn.Close(), so I will close the connection before that return as well.

The same culture problem runs through the other data file: options and location inserts and updates build ZoomLevel into SQL the same way. Those need the same invariant formatting. That file also reads a location back by name right after inserting it, and it should stop quietly when no row comes back, as with a blank name. On the team side, a team that has not finished has EndTime at DateTime.MinValue. HowLong should be zero in that case, not a large negative span. A team copy should also get its own lists rather than sharing them with the original.

A test should run the app with LC_ALL set to de_DE.UTF-8. It should set fractional zooms like "15,5" and "13,5", save a course under an accented name twice, and then reopen it. The zoom field should show the same comma-formatted values again. The course list should hold a single entry for that name with its two markers, and no stray extra rows. That pins down both the invariant write path and the read-back.